The test host's "prefs" command breaks its argument on every space, so a PlayerPrefs key that contains a space, such as a strain's stash key like "Sour Diesel", cannot be read or set. Tests need a way to address such keys by quoting them.

Today the "prefs" case hands Prefs the argument split on single spaces with empty entries dropped. A key like Sour Diesel therefore becomes two tokens, and Prefs sees the wrong key and a stray value. This matters now because harvesting adds the cropped amount to PlayerPrefs under pot.WeedType, so the stash counts live under keys such as "Sour Diesel" or "Lemon Skunk", and tests will want to check or seed them.

I will tokenize with a regular expression that takes either a double-quoted run or a run of non-whitespace, then trim the quotes off each match. Plain unquoted arguments still tokenize as before, so existing uses are unaffected. A quoted empty string "" becomes an empty token. An unmatched quote falls back to ordinary tokens with the quote character trimmed. Using Linq's Select on MatchCollection needs checking, since older runtimes lack the generic enumerable on it. A test should set and read back a quoted spaced key.